A gun bullet that passes through a target in the damage layers (but not the deactivating layers) hits it again on every frame its ray reaches that target. That stacks damage and effects. A pass-through bullet should damage each target it crosses only once.

In Update, BulletGun casts a ray each frame. When the collider's layer is in layerDamage, it subtracts damage from any HealthController and optionally spawns the explosion and hit effect. It stops only when the layer is in layerDeactive. The existing comment admits that a target only in layerDamage gets hit again on every frame the ray reaches it. For a bullet that is meant to pierce, that repeated damage is the bug. I'll remember the last collider hit and skip the damage branch when the ray returns that same collider. Then the bullet still pierces and still damages each new collider it meets. A set of all colliders hit would be more thorough. But consecutive frames only re-detect the target the bullet is currently inside, so one field is probably enough. Bullets come from the pool, so OnEnable must reset the field alongside timeStart, or a reused bullet would ignore its previous target.

BoomSkill has the related overlap question. Its test sets only layerDamage, and it now despawns on either mask. A test for BulletGun should move a bullet through a damage-only target over several frames and assert health drops by damage exactly once. It should also check that a respawned bullet can hit that same target again.